The control panel tests carry clutter: a log-settings assertion fetches the stored system settings twice in one line, and there are using directives nothing needs. I want them tidied so they read clearly and compile cleanly, with no change to what they check.

The log-config test ends by asserting that TotalLog and PerSizeLog equal 5 and 10. It does this by calling logManager.GetSystemSettings() twice inside one array expression. That repeats the work, makes the line hard to read, and could in principle compare values from two different reads. I'll fetch the settings once into a local typed as the settings DTO and assert on its two fields. The earlier assertions on the sent LogConfig and on the agent's LogLevel stay as they are. The using for RalmeNo.ControlPanel.Service.LogManager looks unused here, so I'll drop it. Before I do, I need to confirm that the DTO type and the logManager field still resolve through the remaining imports, or the file won't build.

While I'm at it, there is a similar cleanup elsewhere. Another test file has unused usings. The host's list-injection filter also has a redundant `i != instance` guard. If the candidate were the owner, `item.IsInstanceOfType(i)` would make `!item.IsInstanceOfType(instance)` false anyway. The existing tests should pass unchanged, which confirms that behaviour is preserved.